File replication between servers does not work. When a subscriber has a replication service address configured, cache replication starts, but files in the watched sections are never exchanged. We need a file written, renamed or deleted on one server to show up on the others. A copy received from another server must not be echoed back, including on Mono. A directory moved or copied in with its contents must arrive complete. Staging folders must resolve correctly on non-Windows paths. Without this, sites on several servers drift apart and content edited on one is missing on the rest.

Right now the constructor only starts cache replication and hooks up the cache notification. The class already has handlers for incoming file and rename requests, the watcher callback that turns local file events into queued requests, and a queue with its event. Nothing connects them when a service address is set. That is why files never move between servers. I'll add the connection under the check that `c.Subscriber.ServiceAddress` is not empty. It calls `StartFileReplication` with the server name, site name, service address and port. It subscribes `Instance_FileReplicationNotification` and `Instance_FileRenameNotification`, and stores the subscriber returned by `Subscribe()` in `m_subscriber`, which the download loop needs. Then it sets up the section watchers and starts a background thread that drains the queue. I still need to confirm that `WatchSectionPaths`, `ProcessQueue` and `EnqueueRecursiveFileRequests` already do what their names say, or write them.

Once the watchers run, loopback is the real danger. An incoming download is written to a `_proxyrequest` temp path and then moved into place. The watcher callback drops anything containing `TEMP_FILEEXT`, and the existing design relies on the final step being reported as a rename. Mono's watcher reports a rename as a delete of the old name and a create of the new one. So the create of the real path looks like a local change and would be sent straight back, and the two servers would keep bouncing the file. `m_loopBackIgnores` could probably be extended, but it is keyed around the rename assumption. Instead I'll keep a synchronized table of full paths written on another server's behalf. Each entry holds an expiry a short time ahead, `REPLICATED_PATH_SECONDS`. The watcher callback ignores events on those paths until the expiry passes.

The download handler marks the path twice. It marks it at the start, so events raised while it moves the old file aside are covered. It marks it again at the end, because a large transfer can outlast the window, and the events for the final move arrive after the handler finishes. A rename request marks both the old and the new path, because on Mono either may produce an event. Using a time window rather than a one-shot flag avoids guessing how many events the watcher raises per operation. The cost is that a real local edit made within that window of an incoming copy is not sent. I accept that for a short window.

Two portability fixes go in with this. The temp directory is found with `LastIndexOf("\\")`, which fails on Unix paths, so I'll use `Path.GetDirectoryName`. The download loop asks `GetNextPortion` for content; I'll give it an explicit `PORTION_SIZE` of 65536 so the chunk size is stated here. I need to check the other side's signature. The loop only ends on an empty portion, as its comment says.

A directory that is moved or copied into a section raises one event for the directory and none for its contents. Queuing only the directory would leave the other servers with an empty folder. After enqueuing a download of type `FileType.Directory`, I'll walk it and queue its contents too. The existing check on queue count then signals the thread.

Tests should run two servers against a replication service. A file written on one must appear on the other and not come back as a new request. A directory copied in with nested files must arrive whole. A rename must be carried over without being echoed. Staging must work with forward-slash paths. With no service address, no file replication should start.